In popups whose subclass overrides OnClick to perform the popup's own action, such as confirm or buy, pressing the close button currently runs that action. The close button should only close the popup, dispatching the close action and hiding it, so dismissing a popup never confirms or buys something by accident.

Right now the close button's onClick is wired to OnClick, with the listener added in one method and removed in another. OnClick is a public override that sets Clicked, dispatches CloseClickAction through Extension and calls Hide. A subclass that overrides OnClick to mean "do the popup's action" therefore gets that action fired whenever the close button is pressed, because the listener dispatches virtually. The root cause is that one method serves two roles: the popup's primary click and the close button.

I'll give the close button its own private, non-virtual handler that only dispatches CloseClickAction and hides, and point both AddListener and RemoveListener at it so the removal still matches. OnClick keeps its current behaviour for the base class. I won't set Clicked in the new handler, since closing isn't a click on the popup itself. A test should check that a subclass overriding OnClick doesn't see it run when the close button fires, while the popup still hides and dispatches the close action.